Network message variables and handler parameters across the client code, including the item-link handling in LinkTextEvent, carry an unclear name, `jalvonor`, that says nothing about what they hold. This makes request/response code harder to read and review. The name should become something plain and descriptive, used the same way everywhere, with no change in behaviour.

In LinkTextEvent, the response handler OnItemLinkView takes its BackPackViewItemResponse as `jalvonor`. It returns early unless sendLinkCheck is set, clears the flag, shows tip 50010233 if the attribute is null, and otherwise builds an Item from it. The link-click path builds a BackPackViewItemRequest under the same name, fills id and playerId from the '|'-split argument, sets sendLinkCheck, and sends it with MID.BackPackViewItemReq. The same unclear name shows up in many other classes: DealShopItem, CollectionManager (including a `#region Jalvonor`), DropRewardPanel, GuildRealtime, ImperialExamination_Panel, HRL_Panel, and probably more. `msg` is short and fits both requests and responses, so I'll use it everywhere, and the region becomes `Msg`.

This is a pure rename of locals and parameters. Logic, the sendLinkCheck ordering, message IDs and the field assignments stay exactly as they are. The one risk is a clash with an existing local or field named `msg` in the same scope, so each touched method still needs a look. Handlers are probably bound by delegate type and not by parameter name, so registration shouldn't break. Tests don't need to change. A compile plus a quick check that item links still open the tips panel, and still show the 50010233 tip when the attribute is null, is enough.